Record wrappers in the DalbeZa bindings misbehave when the native pointer is null. The 64-byte array getter and the footer getter both compare an offset pointer against zero instead of the base pointer. A null record should skip the array copy and return a null footer, not dereference invalid memory.

The byte-array getter checks whether NativePtr plus 34 is non-zero before copying the 64 bytes. The footer getter checks whether __ptr plus 98 is zero before wrapping the footer. An offset pointer is effectively never zero, even when the base pointer is null. So both guards always pass. With a null record, the array path reads from address 34, and the footer path builds a RecordFooter over address 98 instead of returning null. The intent is clearly a null check on the record itself, so I compare the base pointer and keep the offsets only where the memory is actually addressed.

Nothing else needs to change. The footer is still built with the non-owning constructor at __ptr plus 98, and the copy-out behaviour stays as the comments describe. Similar generated getters elsewhere in the bindings probably use the same pattern, so they still need a look. A test should confirm two things on a wrapper around a null pointer: the footer comes back null, and the array getter returns its default without touching memory.